The asset pack download code carries a run of misspelled public names that every caller has to copy: "Foece" for "Force" in the mandatory-update enum value, the progress fields and properties, and the enqueue method; "Donwload" in the section-count method; and "checkFileExit" for a parameter. The loading screen has similar ones ("Massage", "Form", "Bob", "m_uint"). These make the API hard to search and easy to mistype, and they spread into tests and UI code. Every one should be spelled correctly across the project, with behaviour left exactly as it is.

Right now the manager exposes ProgressFoeceUpdateTotalSize, ProgressFoeceUpdateDoneSize and ProgressFoeceUpdateUnloadSize. They read totalSizeFoeceUpdate and doneSizeFoeceUpdate on the UpdateProgress object. The public methods EnqueueFoeceUpdateAssetPackList and GetSectionDonwLoadCount are misspelled too, and IsLoadAsset takes a parameter called checkFileExit. The enum eAssetTaskType has a value FoeceUpdate = 2. That value decides several things: ADD_PACK_NAME and SCRIPT_SOURCE packs are always treated as mandatory, and FIRST_PACK counts as mandatory even when it has no local entry. It also feeds the force-update size totals and HasForceUpdate. The code already spells HasForceUpdate correctly, so the project mixes both spellings. Nothing here is a logic bug; the trouble is purely the names.

I'm going to do a straight rename and not add correctly spelled aliases. Aliases, such as keeping FoeceUpdate next to ForceUpdate or adding [Obsolete] wrapper properties, would leave two names for one concept. Two enum members with the same value 2 would also show up confusingly in switch statements and in ToString. The callers I know of are inside the project: LoadingScript, the pack tests and the download task. So I can update them all at the same time and skip a compatibility layer.

The enum value keeps its number, 2. Renaming it is safe as long as nothing persists or compares it by name. I still need to check whether the task type is ever written out as a string, for example in logs or serialized state, because a name change would show up there. The log message inside EnqueueFoeceUpdateAssetPackList contains the method name, so it should change to match. Anything that parses logs for the old text would notice that, though probably nothing does. The renamed parameter checkFileExist only matters to callers that pass it by name. The tests call the one-argument form of IsLoadAsset, so I should also look at that overload.

Several other files have to change in step. UpdateProgress needs its two fields renamed. The enum declaration moves to ForceUpdate. AssetPackDownloadTaskEx compares against eAssetTaskType.FoeceUpdate where it decides whether a forced update overwrites shared files, with resources_1first left out of that. LoadingScript uses ProgressFoeceUpdateDoneSize and TotalSize in the ShowProgress state, and it calls a local LoadFoeceUpdateAsset. In the same cleanup I'll fix the typos in that file: the enum states ReloadAssetFormAssetManager and ReceiveMassage, UiMessageBob with its backing field, and m_uint. Because the states are names in a private enum, renaming them does not change how the states move from one to the next. The tests also call AddDate on AssetInfoEx, which should become AddData. A project-wide search for "Foece", "Donw", "Massage", "Bob" and "FileExit" after the edit should turn up nothing. Prefab or scene bindings that reference members by string, if there are any, also need a look.

Edge cases are few. Unity serialization of renamed private fields could drop values if any of them are serialized. m_uiMessageBox is set in code from UIPopDialog.Instance, so it is not affected. I'll still check m_unit and the other private fields to be sure.

For tests, the existing pack tests should be updated to the new names and should still pass unchanged. That pins down that the rename kept behaviour. The important checks are these. The force-update total equals the script, force and first pack sizes. After WindUpAnAccount, ProgressForceUpdateDoneSize still reads 60. EnqueueForceUpdateAssetPackList still downloads in the order resources_script, the forceupdate packs, and resources_1first last. The section count for "p_newer" is still unchanged. Once the build compiles, the mechanical part is done; these assertions are what show nothing else moved.